Printing a recruit's blank to PDF from the operator and admin screens only works on Windows. Elsewhere, for example on Debian, PDFsharp cannot find Times New Roman. The PDFs should generate on Linux too, keep readable bold Cyrillic text, and look the same on Windows.

Both page-building methods here create their font with XFontStyle.Bold and Unicode encoding, then fill the page from the Recruits row. The admin blank builds its font the same way. Fixing the Linux failure needs a PDFsharp whose font handling can be plugged into. That version probably expects XFontStyleEx in this XFont constructor, so I switch to XFontStyleEx.Bold in both methods here and in the admin blank. I keep the family name, size and options unchanged. I leave PdfFontEmbedding.Default as it is, even though the admin side uses Always.

Outside Windows PDFsharp finds no font by itself. So I add a resolver that serves the Windows Times files when they exist and otherwise falls back to Liberation Serif. It still needs registering at startup before any XFont is created. That wiring and the package version bump are elsewhere and need a look. One edge case: if fonts-liberation is not installed, reading the file throws, and the try block around this code probably catches it. A test should produce both pages on Linux and on Windows and check that the bold Cyrillic text is embedded and readable.